In the content test that checks each floor's level data, the path to the room template map file is built twice in the same loop iteration: once to check that the file exists and again to read its rows for the walled-in check. The path should be built in one place so both uses always refer to the same file and the test reads more clearly.

Right now the loop over floors calls Path.Combine with f.ContentDir, "data", "map" and d.RoomTemplateFileName inside the File.Exists assertion. Then, for maps whose MapLoaderFunctionName is "LoadMap", it repeats the identical Path.Combine call to feed File.ReadAllLines for the walled-in check. Nothing is broken, but the duplication invites drift: if someone later changes the directory layout in one call and not the other, the existence check and the read could quietly point at different files.

I'll compute the path once into a local just before the File.Exists assertion, use it in that assertion, and reuse it for ReadAllLines. Keeping the assertion message as d.RoomTemplateFileName preserves the current failure output. A local is better than a helper method here because the value is used only within this iteration and depends on f and d. Behaviour stays the same, including the early continue for non-LoadMap floors and the neighbour lookup through at, so the test should still pass or fail exactly as before with no new cases.